Tests that start server processes pass per-process settings such as serial port mappings and peer database ports by setting environment variables on the test process itself, then clearing them. This leaks global state between tests that may run in parallel. Each server launch needs its own variables, scoped to that process only.

Today ServerProcess builds a ProcessStartInfo and fills in a few fixed variables, GENUINECHANNELS_SENDTO and IXVARIO_CANIO_PORT when canPort > 0. Anything else only reaches the child if the caller sets it on the test runner's own environment with Environment.SetEnvironmentVariable and resets it later. The GSM modem fixture does this for IXVARIO_PORT_COM1 and COM3, and the dry-feeding test does it for the IXVARIO_PDB_PORT_n values. Concurrent tests, or a test that throws before cleanup, can then see stale values. Rather than adding a dedicated parameter for every variable, I'll add a trailing params string[] of NAME=VALUE entries and copy each into psi.EnvironmentVariables after the fixed ones. That way a caller can still override those fixed ones, and existing callers compile unchanged.

I split each entry on '=' and use the first two pieces, so a value that itself contains '=' would be cut short. The port and path values used here shouldn't have that problem, but it is worth a look. The callers then need their process-global set/reset code replaced by the new arguments, passing the same ports array to both servers. A test should check that a launched server sees the variable while the parent's environment stays unchanged.